The shared strategy-engine enums carry many alias names for the same values, and the engines use whichever name they prefer. Reading the same check across engines is confusing. Each enum value should have one name, and every engine should read the same way.

In this file, the session validation checks a missing race duration against ISeDurationTypeEnum.Time or TimeAndDistance. It checks a missing lap count against Distance or TimeAndDistance. Those aliases equal Duration and Both in the enum, so the behaviour is right. The trouble is only the naming: the Zenvetor engine writes the same checks with Time, Laps and TimeOrLaps, and other code uses Countdown, DISTANCE or TIME. I'm collapsing each enum to one canonical member per value: Distance, Duration and Both, plus PIT_IN and PIT_OUT on the pit enum, and the like on the others. The values themselves don't change.

Here that means using Duration and Both for the duration warning and Both for the distance warning. Once the aliases are gone, any leftover use fails to compile, which makes it easy to find the other call sites. A test should still pin down the existing cases. A Duration or Both race with SessionDuration ≤ 0 returns false, a Distance or Both race with SessionDistance ≤ 0 returns false, and the other combinations do not fail on that check.